The receipt reprint routine keeps its running inclusive-tax total in a local called `rec`. The name says nothing about what the value holds, while nearby names such as `UtizeiDisp` and the "(内税…)" output use the inclusive-tax vocabulary. Anyone reading the rounding or printing logic has to trace the variable back to its accumulation to learn that it is inclusive tax. Please give it a descriptive name that matches the rest of the code. Printed output must stay exactly the same.

The local `rec` starts at 0. For each taxed line it accumulates `kinsen * Zeiritu / (100.0 + Zeiritu)`, which backs the inclusive tax out of each line at the env.ini rate. Later, unless `Torihiki==0 && TankaDisp == 1`, `ZeiHasu` adjusts it (+0.5 for 1, +0.9 for 2). When the outer-tax branch is not taken, and `(int) rec` is nonzero and `UtizeiDisp == 0`, it is truncated to int and printed as "(内税…)". So the variable is the inclusive tax, and `rec` hides that. The surrounding flag `UtizeiDisp` and the printed label both use "utizei", so renaming it `utizei` makes the accumulation, rounding and display read as one concept. I'm not choosing a longer English name because the file already uses romanized Japanese for tax terms.

This is a pure rename. The arithmetic, the rounding constants, the int truncation and the format strings all stay untouched. The comments that cite `rec` in their examples have to be updated too: the 1,100-line example and the 49.6 rounding example. Otherwise they point at a name that no longer exists.

Before renaming, I need to check that no other `utizei` already exists in that method's scope, so the rename doesn't shadow or collide with anything. I also need to check that every use of `rec` in the method gets renamed. A partial rename would fail to compile, which makes missed uses easy to catch. There is no behavior to test beyond a regression check. Reprinting a receipt with inclusive-tax lines under each `ZeiHasu` setting should give byte-identical output to before.